The collection-to-array helpers still carry comments tagged with bare defect numbers (928, 2253, 2647, 3417, 3508) that mean nothing to anyone reading the code now. The array-setup helper's size parameter is also misspelled as `requestdSized`, and both `ToArray` overloads copy each element into a throwaway local before casting it. Please tidy this code so the comments explain intent on their own, names are spelled correctly, and redundant steps are gone. Behaviour must not change at all: the same null checks, the same array reuse or reallocation, and the same cast failures.

Both `ToArray` overloads do the same work. They reject a null array or collection through `SpcfParamValidator.CheckIsNotNull`. They then call `InitializeArray` to reuse or replace the caller's array, and walk the collection casting each element to `E`. A failed cast is rethrown as `SpcfClassCastException`. Scattered through this are comments such as "928 - null input causes inconsistent behavior", "defect 3417 ...", "defect 2253 - ...", "end defect 2253", a bare "//defect 2647" and two bare "// defect 3508" lines. The numbers point to tracking items a reader cannot look up, and the nearby explanatory comments already say what each block does. So I'll drop the numbers, keep the wording that carries meaning (for example "Null input causes inconsistent behavior"), and delete the markers that have no text.

In the object overload, each `element` is copied into `object e` and then cast as `(E)e`. The copy adds nothing, so I'll cast `(E)element` directly. The comment above it explains what can throw: a mismatched element, or a null element when `E` is a value type. It still describes the code accurately, because casting from the loop variable of type object behaves the same as casting from a copy of it. In the generic `ToArray<E, T>` overload the local is still useful, because it turns a `T` into an object before the cast to `E`. There I'll keep `e` and only drop the explicit `(object)` cast. Assigning a `T` to object converts implicitly and boxes value types the same way, so the cast and its results stay identical.

`InitializeArray<E>` takes `requestdSized`, and its XML doc repeats the typo. I'll rename both to `requestedSize`. That brings them into line with the existing comment, which already says "requestedSize". The method is private, so no caller outside this class can be affected. I still need to update every use inside the method: the zero check, the `oArray.Length < requestedSize` comparison, and the `Array.CreateInstance` size argument. The logic itself stays as it is. A request for zero clears and returns the caller's array. A shorter array is replaced by a new one of the needed size, using `a`'s runtime element type. A long-enough array is reused and cleared in full.

Since nothing here should change behaviour, the risk is a slip in a rename or an edit that alters a cast. The compiler will catch a missed rename. The cast edits need a careful read to confirm the source expression is still the same element. Other files in the project are getting similar small tidy-ups, such as inlining a temporary file-length variable, so I'll keep this file to the same kind of edit.

Tests should lock in the behaviour that already exists. A null array or a null collection must still fail validation. An empty collection must return the caller's array with every slot reset, so a `string[3]` comes back as three nulls. An array that is too short must yield a new array of exactly the collection's size with the caller's runtime element type. A `string[]` passed as `object[]` must still come back as a `string[]`. An array that is too long must be reused, with the trailing slots left at default. A mismatched element, and a null element when `E` is a value type, must still raise `SpcfClassCastException`. Both overloads need coverage, since I'm editing the cast path in each.